The tag definition and console info structs in the ODBH wrapper behave wrongly as dictionary keys or in set lookups. Two values with the same station, tag and item names, or the same login and default user, count as different whenever their name buffers are separate arrays. Equality and hashing should follow the names' text and every other field, so lookups succeed for values that describe the same thing. Equal values must hash alike. For the tag definition, equality should also take the reserve bytes into account by content.

Today OdtTrTagDef.GetHashCode XORs the public fields with hashes of the refStnName, tagName and itemName byte buffers, taking each as keyValue.GetHashCode(). That is the array's reference hash. Two structs with identical name bytes in separate arrays therefore almost always hash differently. Neither OdtTrTagDef nor OdtConsInf overrides Equals, so both fall back to ValueType.Equals. Because these structs hold reference-type fields, that compares the arrays by reference too. The net effect is that a freshly marshalled copy never matches a stored one.

For the hash, I decode each non-null buffer with DataMarshal.ByteArrayToString and hash the string, keeping 0 for a null buffer. I prefer decoded text to hashing raw bytes because the names are what matter. Bytes after the terminator probably should not distinguish two otherwise identical names, though I still need to confirm how ByteArrayToString handles trailing bytes. The reserve bytes stay out of the hash. That is allowed: equality can be stricter than the hash, as long as equal values still hash alike.

For Equals, I first reject non-matching types. Then I compare the names through the RefStnName, TagName and ItemName properties, or LoginName and DefUser for OdtConsInf, so the comparison matches the hash. The reserve array is compared by content with StructuralComparisons.StructuralEqualityComparer, which also copes with nulls. For every other field I don't want a hand-written comparison that silently goes stale when a field is added. Instead I copy this instance's buffer references into the unboxed copy of the other struct and call base.Equals. ValueType.Equals then sees identical references for the buffers and compares only the remaining fields. The copy is a local value, so the caller's object is not modified. One thing I still need to check is that the name properties return null, or some consistent value, for a null buffer without throwing. I also need to check how a null buffer and an empty one compare, since the hash maps null to 0 but an empty string does not hash to 0. OdtConsInf.GetHashCode already returns i1 ^ i2 ^ i3, with null buffers counting as 0. I need to make sure its name hashes are based on decoded text, so its new Equals agrees with it. Nothing else needs to change apart from the System.Collections import for the comparer.

Tests should build two structs with equal content held in distinct arrays and assert both Equals and equal hash codes, including inside a Dictionary. They should assert inequality when any single non-name field differs and when only the reserve bytes differ. A test should also check that values whose names differ only after the terminator compare equal, if decoding stops there. Null-buffer cases need a test, and one more should confirm the argument passed to Equals is unchanged afterwards.